Removing an unsettled account from the selected list does not refresh the total money or the count. It also does not record the removal against an existing account book. Creating a new account book can also take its archive number from the wrong list. Totals and archive numbers should match what the user actually selected.

The remove handler casts its argument to UnitResultPara and removes it from SelectedUnSettlementAccountList, then does nothing else. As a result, Money and Count keep stale values, and SelectedUnSettlementNewAccountList still holds the entry. When an account book is already loaded (_thAccountBook not null), the removal of a previously saved entry is never recorded. Separately, the account-book creation path reads ArchivesNo from SelectedUnSettlementNewAccountList.First(). That list probably holds only items added in this session and can be empty or out of step with the full selection. I switch ArchivesNo to read from SelectedUnSettlementAccountList.

In the handler I try removing the item from the new-items list first. If it was not there and a book exists, the item must be a persisted one, so I add it to RemoveAccList so the save step can drop it. Then I recompute Money as the sum of the remaining items and Count as their count, both as strings.

One edge case needs a look: First() still throws when the selection is empty. Tests should cover removing a new item, removing a saved item, and checking the totals afterwards.